When dice are enhanced with the enhance delay enabled, the delayed VFX and update step does not get the index of the die it was scheduled for. It receives the past-the-end index instead, so the wrong position is used or an out-of-range error can occur. The amplify-insight path also has two problems. It repositions the hand even when the dice are not returning to the tray, and its delayed refresh still does its work after the dice list has emptied. Each delayed step should act only on the die and case it was meant for.

In the enhance loop, when enableEnhanceDelay is set and brightEnhancement is not, I schedule a delegate through CoroutineHandler.Invoke that calls SpawnVFXAndUpdateDiceInstance with the loop variable i. C# shares a for-loop variable across iterations, so by the time the delay fires, i equals diceList.Count. The existing comment already notes this. diceInstance is captured per iteration and is fine. The fix is to copy i into a local declared inside the loop body, pass that copy, and rewrite the comment. I prefer this to restructuring the loop as a foreach, because the index is needed as an index and the rest of the loop uses i.

In the amplify-insight branch, the check that decides whether UpdateDiceInHandPosition runs here only looks at amplifyInsight and amplifyInsightVFXDelay > 0f. I am adding goBackToDiceTray to that condition so the repositioning happens only when the dice actually return to the tray. Otherwise the code falls through to the other branch. I still need to confirm the else branch does the right thing for non-returning dice, and that the comment about the final reset still matches the new condition.

Inside the delayed amplify callback, diceList may be empty by the time it fires. The refresh loop itself would simply not run, so the early return mainly matters for whatever follows that loop in the callback. Probably that is a hand-position reset, which should not run with no dice. Tests should check three things: each delayed enhance call receives its own die's index, amplify with goBackToDiceTray false does not reposition the hand in that branch, and an emptied list makes the delayed callback do nothing.